Converting an old WebTV (.TV) web file fails or gives the wrong date when the machine's culture uses a different date separator, e.g. German with dots. These files always store dates with slashes, so conversion should work the same under any regional setting.

LoadWebTV reads the registration date and time, pads a missing leading zero on the day and the hour, and parses the result with ParseExact against "dd/MM/yy HH:mm" using CultureInfo.CurrentCulture. In a format string, "/" means the culture's date separator. Under de-DE that separator is a dot, so a file date written with slashes does not match and parsing throws. The file format is fixed, not user-facing, so the parse should use InvariantCulture. I prefer that to escaping the slashes in the format string because the text-format loader in the other file makes the same switch to InvariantCulture for its "yyyy/MM/dd HH:mm" date, which keeps the two parsers consistent.

While I'm in this method, I'll read the file with File.ReadAllText. The current StreamReader is never disposed and so keeps the file handle open.

The test should convert a small .TV file with CurrentCulture set to de-DE, then restore the culture in a finally block, and check that the resulting .txt loads.